The preview tests build their configuration image in a way the designer never does. The browser shortcut button is written last among the Home page's units, and the page does not say that its shortcut bar is visible. So the button does not sit on the bar the way it does in a real configuration. The alarm page is also always included. Its page keeps polling for alarms on a timer for as long as the process runs, and that gets in the way of every test that builds a preview and then disposes it. The image should match what the designer produces, and the alarm page should appear only for the tests that need it.

Today strWrite copies the sample skin, writes English and German texts, and builds the Home page from 13 light buttons followed by one shortcut button, which links to the weather URL. It writes that page with ConfigImage.abPage(0x21, …), the same helper the other pages use. It then always appends thermostat, presence, time switch and alarm pages. Two things are wrong. The designer writes the shortcut button first: it stands on the first sub page's bar, and every further sub page copies that bar. With the button last, it lands on the second sub page, and the bar copying never gets exercised. The page header that abPage produces also does not mark the shortcut bar as visible, so the browser button has no visible bar to stand on.

For the order, I move the shortcut button to the front of clHomeUnits, ahead of the loop of 13 buttons. For the header, I write the page with ConfigImage.abBlock and spell out its data bytes myself: page number cwHomePage, the 0xFF, 0xFF text slots, and a header that turns the bar on. I could add a flag to abPage, but the other pages do not need one. An explicit block for this single page keeps the shared helper unchanged, and I comment in place what the block is for.

The alarm page is the second problem. By its nature it polls for alarms on a timer as long as the process runs, and that timer needs its window handle. A fixture that disposes the preview window after each test pulls the handle out from under a live timer. So strWrite takes a boAlarmPage argument and only appends the alarm page when it is true. The class summary has to say that the alarm page is optional and why its window is left open.

Callers have to follow. The fixture's clPreview gains a boAlarmPage parameter that defaults to false. ImageBuildsEveryPageAndStartsOnTheStandardPage passes true, because it is the one test that checks every page, alarms included. It also reloads from the base's "3" directory directly rather than from clWnd.ImageDirectory, and the time switch test does the same. Dispose no longer disposes the window: it hides it if it is not already disposed, since a page's timer may still need the handle. Each window hooks its handlers onto the static PushedEvent of GUIButton, GUISystemButton and GUIShortcutButton. The program only ever makes one window, but the tests make one each, so Dispose clears those static fields by reflection to stop handlers from piling up across tests. clPreview now shows the window itself, so the test that called Show on its own drops that call.

Once the shortcut button is really reachable, the URL edit path gets exercised more. DialogEditURL currently goes through base.ShowDialog, which in the preview returns at once without showing anything, because the preview's message boxes behave that way. This dialog exists to be edited, so it calls Form's own ShowDialog. The test that drives it then has to type into m_clMessageTextBox and m_clLowerTextBox, because the dialog takes the text over from the boxes as their focus leaves. Setting strTextUpper and strTextLower alone is no longer enough.

The tests should pin down a few things. The Home page's first unit is the shortcut button and the bar is visible, so the browser button is found on the first sub page and carried onto the second. The alarm page exists only when it is requested. Building several previews one after another leaves exactly one handler per static PushedEvent. Editing the shortcut's URL stores "Forecast" and its link in the configuration.